When resetting settings deletes the settings file, a missing directory is handled by its own error branch. That branch duplicates the general I/O error handling. A missing-directory failure should go through the same I/O error path as other file errors, so there is one place to maintain.

During the settings reset, the try block deletes the settings file and then calls Program.RestartApplication(). Its catch clauses include one for DirectoryNotFoundException, which shows a "設定の初期化に失敗しました。" error box with the exception message. Right after it comes a catch for IOException. DirectoryNotFoundException derives from IOException, so the IOException handler already covers the missing-path case. The separate branch only duplicates the error reporting and splits one failure category across two places. I am dropping that catch rather than sharing the message text through a helper, because the type hierarchy already routes the exception correctly.

I will extend the comment to say that DirectoryNotFoundException is included in IOException. That keeps the reason for the path-invalid case, such as someone deleting the folder midway, recorded next to the remaining handler. I still need to check what the IOException branch displays, because a missing-directory failure will now show that message instead. A test should delete the settings directory before the reset, then confirm that one error dialog appears and that the restart is not reached.